Importing sent mail from MailSent.xml does not work. The reader finds no usable entries. It fails on the scheduled date lookup. It writes every optional field (CC, BCC, body format, importance, subject, attachments path) into MailTo, and it never collects the records it builds. A second routine that looks up entries in the same kind of file also finds nothing, because it expects a MailSent element that these files don't have. Sent-mail records should be read back intact from the file their writer produces, with each field kept in its own property.

The sent-mail reader loads MailSent.xml and selects "/Mail". That matches only the document element itself, not the Mail entries under it. Calling SelectSingleNode("ID") on the root therefore finds no child of that name. The loop has nothing sensible to work on.

Even with the right nodes, the body has several bugs. The emptiness check looks for "ScheduledDateTime", but the assignment then looks up "scheduledDateTime" in lower case. XPath is case-sensitive, so that lookup gives null and the .InnerText access would throw. Every field after MailFrom is assigned to MailTo, so the last non-empty one wins and CC, BCC, body format, importance, subject and attachments path are lost. Finally, nothing adds CMiailsentemail to CXMLMailSENTEMail, so the caller gets an empty collection even when parsing succeeds.

The fix follows the file's real layout: a "Mail" root with Mail children. As I understand it, insertXmlNodeMailSent appends entries that way, but I want to confirm that before relying on it. So the selection becomes "/Mail/Mail". The lookup uses the same "ScheduledDateTime" casing as the check. Each field goes to its matching property: MailCC, MailBCC, MailBodyFormat, MailImportance, MailSubjet and MailAttachmentsPath. "MailSubjet" looks misspelled, but both the element name and the property use that spelling. Renaming it would break files already written, so I keep it. Each built object is added to CXMLMailSENTEMail at the end of the iteration. I need to check that CMiailsentemail is created fresh inside the loop. If it isn't, every list entry would be the same instance.

Further down, another routine selects "//MailSent//Mail". Its comment says that documents with another root give no match and the method returns false. Since the real files are rooted at "Mail", this routine always misses. I could make the writer emit a MailSent wrapper instead. That would break every file already on disk, and the reader I'm fixing would then need a different path anyway. Matching both readers to the existing format is the smaller, consistent change, so that query also becomes "/Mail/Mail", with its comment updated to match.

Unchanged edge cases: each SelectSingleNode(...).InnerText still assumes the child element exists. An entry missing, say, MailBCC would still throw. Fields with an empty string are left at their default and are not set to "". A test should write a file through the normal insertion path with two or more entries, each with distinct values in every field, including a non-empty scheduled date. It should then read the file back and assert the number of records returned, that each property holds its own value (MailTo is not overwritten by CC or subject), and that the lookup routine now finds an entry that exists in that file.